Many entity classes in the data model default their parent or related-entity navigation properties to a freshly constructed empty object, for example a material, store, bill, or offer grant. Because of that, a child row that is added or attached through EF Core carries a blank related entity. That entity can be treated as a new record to insert, or it can hide the fact that the relationship was never loaded. Navigation properties should default to null and be declared nullable, so that "not loaded" or "not set" is explicit and saving only a foreign key works as expected.

Right now each child entity declares its reference navigation with an eager initializer. DaldatraMatPriceChange, DaldatraMatReplace and DaldatraMatStore each get a `new()` DaldatraMaterial, DaldatraMatStore also gets a `new()` DaldatraStore, and DaldatraPayTerm gets a `new()` DaldatraBill. The same pattern appears in the Parent and DaldatraBill properties of several bill-related models in other files. When a caller sets only MatID or ParentID and adds the entity, the change tracker also sees a non-null navigation to an untracked, default-valued entity. That can lead to an attempted insert of an empty material or bill, or a key conflict. On reads without Include, the property holds a blank object rather than null, so code that checks whether the related entity was loaded is misled.

The fix is to drop the initializers and make these properties nullable, e.g. `DaldatraMaterial?` and `DaldatraBill?`. I considered keeping non-nullable declarations with `= null!`. That would remove the bogus instance, but it would keep lying to the compiler about a value that really is absent unless it was included. Nullable annotations reflect how EF actually populates reference navigations. I am only touching reference navigations. Collection navigations are a separate question and should be handled on their own.

With these properties now nullable, any code that dereferences them, such as `store.DaldatraMaterial.Name`, probably compiles today without warnings, and those sites need a look. Each one should add an Include, a null check, or the `!` operator where the relationship is guaranteed. It is also worth checking whether nullable annotations change how EF infers whether a relationship is required. Where the foreign key is a non-nullable Guid such as MatID or ParentID, the relationship should stay required. Even so, the model snapshot should be checked to make sure no unexpected migration is generated.

Tests should cover three cases. Adding a DaldatraMatStore with only MatID and a store ID set should save one row and create no material or store. Loading an entity without Include should leave the navigation null. Loading it with Include should populate the navigation correctly.